When a set of tiles is recognised as a basic primitive, CreateShape builds the catalogue copy but leaves the shape it pulled from the pool lying in the scene, so a stray Shape survives. Several primitive tables also have face links that don't point back to each other correctly. Both need fixing, and tests should guard against either problem returning.

When DetectShape matches the tiles to a basic primitive, CreateShape logs the saved index and returns CreateShape of that primitive. The tShape it took from the pool for the tiles is never handed back, so a second Shape stays in the scene. I'll release it through PatternsPool before building the catalogue shape. In the tetrahedron test I'll step one frame with EngineLoop.Frame, because Unity defers object destruction, and then assert that FindObjectsOfType finds exactly one Shape.

The existing per-primitive checks confirm that every edge is met and, except for primitives in linksOff, that the geometry of linked edges lines up. Nothing checks that the links form a consistent pair. The rule should be that if face f's edge e points to face other at edge b = backEdgeToMe[e], then other.connections[b] is f and other.backEdgeToMe[b] is e. Some tables break this: several faces' connections are listed in the wrong winding, and a few backEdgeToMe entries are wrong. I'll correct those tables and add this check before the linksOff skip, so it covers every primitive, including those whose geometry check is off.